When a file's configured name has no comma after it, opening the file fails instead of using the name as given. A plain setting such as "data.txt" should work the same as "data.txt,KSDS" and resolve to "data.txt". This matters because many file assignments carry no extra fields. The fix is needed everywhere the runtime takes the file name from the setting and drops the part after the first unquoted comma.

Right now the code takes the name from zafmb1ref.fm1fwa.fwaflid, or from the setting in the later routine. It calls yschcnm to find the first comma outside quotes and then takes Substring(0, result) to keep the text before it. When there is no comma, yschcnm probably returns a negative value; I should check its exact contract. Passing that negative value to Substring throws, so a name with no trailing fields cannot be opened. The same pattern appears three times: case 1 of the switch, the shared case 3/case 4 branch, and the routine that fills wk_fllenad.

The simplest correct fix is to treat any negative result as "no comma" and use the full name length. I want this check at each call site and not inside yschcnm. Other callers may depend on the negative sentinel, and changing the helper would widen the change beyond these three spots. The comment in case 3/4 needs updating so it says the result is the comma index, or the name length when there is no comma. Tests should cover names with no comma, names with a comma, and a comma inside quotes. In every path they should check that the comma-free case gives back the whole name and does not throw.